When a uid refresh runs against a real Revit document, elements the Revit writers refuse do not come out as the core refresh understands them. One example is a wall with nothing left at its bound id. Another is one that cannot be proven the add-in's own to write. The pass should still finish. Each such wall should be reported as a finding whose reason names the actual state: nothing stands at the bound Revit id, or the element could not be confirmed as its own to write now.

The Revit probe and the native uid step each have their own words for states the core already models. In UidStampTarget, Gone, RestrictedByApplication, Immutable, OpenWorkshareLink, CheckedOutByOther, Refused and Absent are separate values of their own. UidWriteOutcome does the same with NotCommitted, Refused and Written, and PersistedBaselineLoad with HadNothingToLoad and RejectedAsStale. The core logic, ElementUidRefresh included, probably branches only on its own names: Missing, Unreadable, RolledBack, Committed and the others. A Revit-side Gone or Refused therefore falls outside every case it handles. It then either stops the pass or gets a reason that does not describe what happened.

I could add translation switches at each Revit boundary. Making every Revit-side name an alias of the core value it means is simpler, and it cannot drift. Gone becomes Missing, Refused becomes Unreadable, Absent becomes Writable, NotCommitted and Refused become RolledBack, Written becomes Committed, and the baseline-load names map the same way. The core then sees the value it already handles. I'll give each alias a doc comment saying whose name it is. One catch is that aliased values compare equal. Any existing switch that lists both an alias and its target would no longer compile, and any code that tells them apart needs a look.

The test should drive the real path. It opens a new Metric project document and builds the writer through RevitNativeAuxiliarySteps.PreservedUidWriter. It binds "gone" to 900001, which the existence check rejects, and "foreign" to 900002, which the writer refuses. Running ElementUidRefresh.Apply over a snapshot of both walls, it should pin down three things. Outcome.Finished is true. The finding for "gone" says no element stands at its bound Revit id 900001. The finding for "foreign" says the element could not be confirmed as its own to write now.